The nested loops that roll up child counts and child IDs for each group use loop variables named tmp, tm and t. The names say nothing about which level of the hierarchy each loop walks, and they differ by a letter or two, so they are easy to mix up when reading or editing. I want the loops to read clearly, so the direct child, grandchild and deeper levels are obvious at a glance. The aggregation must behave exactly as it does today: same counts, same ID strings, same order.

For each entry in groups, the method seeds ChildrenIds with the group's own Value and a semicolon. It then scans groupsToScan three levels deep. The first loop finds items whose ParentId equals the group's Value. The second finds items whose ParentId equals that match's Value. The third uses IsBelow against the second-level item's Value. At every level it adds Count into CountChildren, and it appends the item's Value to ChildrenIds only when Count is above zero. The loop indices are tmp, tm and t, and groupsToScan[tmp], [tm] and [t] are indexed side by side. Because the names are so alike, a misplaced index would be hard to spot. That is the whole problem: the code is hard to read, not wrong.

I'll rename the indices to child, grandchild and descendant. The first two match the direct ParentId equality checks. The third goes through IsBelow, which probably matches more than just the immediate next level, so "descendant" is a closer fit than "great-grandchild". I'm deliberately not turning the three nested scans into a recursive walk or a lookup by ParentId. That would change iteration order, and it could change how overlapping matches from IsBelow get counted twice. It would also need its own review. A pure rename leaves behavior untouched.

Every reference inside each loop body has to move to the new name, including the uses of the outer index inside the inner conditions. Otherwise it won't compile, or worse, it will quietly bind to the wrong level. The outer j loop over groups stays as it is. A test should build a small hierarchy three or more levels deep, with some zero-count nodes, and check that CountChildren and the exact ChildrenIds string are the same before and after the rename.